The reference-entry code uses vague names that hide what values mean. A local holds the folder's text as just "text", and CreateVirtualFolder takes parameters called "path" and "use". Readers cannot tell which is the container file and which is the inner path. Rename them to describe their roles, with no change in behaviour.

In the ReferenceEntry setup code, Folder.ToString() goes into a local called text. InnerPath is then everything after the first '|' in it, or empty if there is no bar. CreateVirtualFolder(builder, path, use) looks up the container node from path. It builds a FileEntry3 whose name is the container's string plus "|" plus use, treating a null use as empty, and marks it IsVirtualFolder. The logic is fine, but "path" and "use" say nothing about which argument is the container file and which is the segment inside it. "text" is equally opaque.

I'll rename the local to folderText and the parameters to containerPath and inner. That matches the ContainerPath and InnerPath naming already in the class. Only the names change, not the signature shape, so positional callers stay fine. Any caller passing these by name (path:, use:) would break, and I still need to look for those. The null-to-empty handling and the first-bar split stay as they are.

A test should create a virtual folder and check two things: that the container and inner values round-trip through ContainerPath and InnerPath, and that a null inner gives an empty InnerPath.